Rapid swats on damageable objects are being dropped. When a paw enters an object's trigger shortly after an earlier hit, including entries from a different paw, the hit is ignored. Every paw entry should count as exactly one hit, so objects break as quickly as the player actually swats.

Today `DamageableObject.OnTriggerEnter` calls `HitObject` only when the collider is tagged "Paw" and `Time.time - lastHitTime >= hitCooldown`. `Awake` seeds `lastHitTime` to `-hitCooldown` so that the first hit gets through. The comment says the cooldown stops one swat from hitting twice. But a trigger-enter event already fires once per entry, so the timer adds nothing there. What it does do is discard real second entries that land within the window. The timer was also made time-based only because subclasses replace `Update`, which adds more machinery for no benefit. I'll remove `hitCooldown` and `lastHitTime` and leave `Awake` empty, since subclasses probably call `base.Awake()`.

Some things still need a look. I need to check whether any subclass or prefab reads `lastHitTime` or `hitCooldown`. I also need to check whether a paw with several trigger colliders could produce two entries per swat. A test should confirm that two paw entries in quick succession each call `HitObject`, and that colliders without the "Paw" tag never do.